When an enquiry is loaded for editing, its crop selections are lost whenever it has no implements recorded, even though crop rows exist. Crops should load independently of implements so that enquiries without implements still show the crops the user saved.

In the method that builds the enquiry, the crop block reads ds.Tables[2] and fills oEnquiry's crop ids. It sits inside the braces of the block that reads the implement rows from dtAll, which is probably guarded by a row-count check on the implement table. When that table is empty, control never reaches the crop code, so the crop ids stay unset. The comment there even describes this. The two tables are unrelated, so nesting one under the other is simply a misplaced closing brace.

My fix is to close the implement block before the crop check and drop the extra brace after it. The crop block then runs whenever Tables[2] has rows. I leave its own Rows.Count > 0 guard and its inner logic unchanged. Rewriting the whole method or reordering the table reads would be overkill for this. I also reword the comment to match. A test should load an enquiry with crops and no implements and confirm the crop ids are populated. It should also check that enquiries with both still load the same as before.